The private method that clears `gameController.flag` is named `makeFalse`, which says nothing about its purpose of releasing the shared touch claim. Its name should say what it does so the delayed `Invoke` calls and nearby comments read clearly. Behaviour must stay identical.

Right now `makeFalse` sets `gameController.flag = false`. It is scheduled with `Invoke("makeFalse", 0.3f)` in two places so the same touch cannot be taken straight away by another card. A comment in the single-touch branch also names it ("The delayed makeFalse above then repeats the reset"). The name only describes the assignment, not the intent, which is releasing the flag that marks a touch as claimed. I'm renaming it to `releaseFlag` and changing its body not at all.

Because `Invoke` looks methods up by a string, the compiler won't catch a stale name. Each `Invoke` string has to match the new name exactly, or the flag is never released after the delay, and the comment should change too. I'd search the project for any other `Invoke`, `CancelInvoke` or `SendMessage` that uses "makeFalse", probably none. I'll keep the string-based `Invoke` rather than switching to `nameof` or a coroutine, so the change stays a pure rename. A test should check that `gameController.flag` goes back to false about 0.3 s after a touch is handled.